The item editor's three lists (items, sub-categories and categories) can be reordered by dragging one row onto another, but no test drives that gesture. In particular, nothing checks that dragging a row above the very first one works, both on screen and in the stored order. A regression there would quietly scramble the order of a user's price list. What's wanted is a scenario test that drags the last row of each list above the first, the way the mouse does it. It should confirm that the grid shows the new order and that the database's ordering column agrees.

This test class already builds a program with `Programme.Demarrer()`, creates items through `J11_Activites.CreerItem` and reads the database back with `Lire(Items(), ...)`. The editor window, `fen.fenetreAjoutItem` of type `AjoutItem2`, holds `ItemsList`, `SousCategList` and `CategoriesList` as UltraGrids. Reordering happens through the grids' drag-over and drop handling, which no test exercises. The case I care most about is the top boundary: dropping onto the first row's upper half must insert before index 0. That is exactly where an off-by-one in the insertion index or in renumbering `Ordre` would show up.

A real `DoDragDrop` enters a modal loop that a test can't drive. I don't want to call the form's private handlers by name either, because that would skip the grid's own hit-testing. So I'll write a small helper that invokes `Control.OnDragOver` and then `Control.OnDragDrop` on the grid through reflection. The grid raises its events normally, and whatever handlers the editor attached run as they would for a user. `DragEventArgs` carries screen coordinates, so the helper takes the target row's UI element rectangle and picks a point a quarter of its height in from its top or bottom edge. It converts that point with `PointToScreen`. A quarter, not the exact middle, keeps the point clearly on one side of any "above or below" split the handler probably makes. The data object wraps the source row, and both allowed and effect are `Move`.

The row must be painted before `GetUIElement()` returns a usable rectangle, so the helper calls `Application.DoEvents()` first. The other tests are moving the same way, toward clicking on what is actually drawn instead of calling internal methods. The handlers may also rely on the active or selected row rather than on the data object, so the test activates and selects the source row before dragging, as a mouse press would. Everything runs inside `J11_Activites.Executer`, like the other UI scenarios.

The scenario has three steps. First, three items are created, and "Peinture", the last, is dragged above "Gypse 1/2". Second, a sub-category is added with `AjoutSCatBouton`, and the new second row is dragged above the first. Third, a category "4" is added through `fen.facade.ajouteItemComplet("Categories", "4", 1)` followed by `loadCategories()`, then dragged above the existing one. I'm inferring that the fixture already contains category "3" and that the first sub-category is numbered "1". The expected values depend on that, so I need to confirm the starting data before trusting them.

For each list I assert two things. The grid's visible order must match, read through the `Nom`, `NumeroSansPrefixe` or `Numero` cell. The rows in the table must come back in the same order under `ORDER BY Ordre`. Checking only the grid would miss a handler that moves the row on screen but never rewrites `Ordre`. Checking only the database would miss a grid that isn't refreshed.

If the drop handlers compute the target differently, for example from client coordinates without conversion, this test will expose it. In that case the fix belongs in the editor, not in the test. Otherwise no production code needs to change for the test itself.